Several surface wrapper methods in BraviRo (EvalNormal, EvalMultiple, EvalLocal, SetLimits and the grid-based Eval) pass a managed argument to native code as a bare pointer. The runtime can therefore collect that argument while the native call is still running. When the wrapper's finalizer frees the underlying native object, the native side reads freed memory, which shows up as rare, GC-dependent crashes or wrong results. These methods should guarantee that every argument object stays alive until its native call returns, with no change to their signatures or behaviour.

Each affected method first pulls out the raw pointer of one input, the parameter, box, point or limits object, through getCPtr(x).Handle into a local IntPtr such as cPtr_iParam or cPtr_iBox. It then passes that IntPtr to the GeometricObjectsPInvoke entry point. The other arguments go through getCPtr(...) directly, which probably yields a HandleRef, and the marshaller keeps a HandleRef's wrapper reachable for the length of the call. The input reduced to an IntPtr gets no such protection. Once .Handle has been read, the JIT may treat the managed wrapper as dead, so a collection during the native call can run its finalizer and delete the native object the callee is still using.

My fix is a GC.KeepAlive on that argument, placed right after the native call and before the SWIGPendingException check. That keeps the wrapper reachable through the whole call and does not disturb the order in which the pending-exception check follows the call. I could instead make the PInvoke declarations take a HandleRef and drop the .Handle extraction. That would touch the declarations shared across the generated binding and change more surface than the bug needs. The explicit IntPtr local looks deliberate, so keeping it and adding the keep-alive is the smaller and more local fix.

Edge cases stay modest. If the argument is null, getCPtr probably produces a zero pointer, and GC.KeepAlive(null) does nothing, so null behaviour is unchanged. Putting the keep-alive before the exception check means it runs even when the native side has recorded an error, which is what I want. The receiver's own swigCPtr is probably a HandleRef and so already covered, though that is worth confirming. Only the IntPtr-extracted argument in each method needs the call. The others are handled by marshalling.

This file is only one instance of the pattern. The same shape appears in the curve evaluators and limit setters, the inclusion and position operators, the point-set, line, transformation-manager and prism wrappers, and in projection helpers where two raw handles need two keep-alives. I should search the bindings for every .Handle passed to a PInvoke call and add a matching keep-alive for each. In particular, I should check that the object kept alive is really the one whose handle was taken. In methods with several overloads, such as the EvalNormal variants here, the other overloads need checking too.

A deterministic test is hard because the failure depends on GC timing. A reasonable stress test calls these methods in a tight loop with freshly created temporary arguments that are never stored, while forcing GC.Collect and WaitForPendingFinalizers from another thread. It should assert that results stay correct and nothing crashes. It should also check that null arguments still behave as before and that native errors still come back as managed exceptions.